The UI button library's GARRILIX_ types are being replaced by their ELEZ_ counterparts across the project. The draggable skill widget still holds and looks up its button through the old group-button class, so it breaks once the old classes go. It should use the new button type like the other screens.

UI_DraggableSkill keeps a field mGroup typed as GARRILIX_ButtonGroupButton and fills it in Awake with GetComponent on the same GameObject. The rest of the UI (menus, dialogs, the daily bonus group) is moving to ELEZ_Menu, ELEZ_ButtonGroup, ELEZ_ButtonAction and ELEZ_Button, so this field and its lookup have to follow. This is not a straight prefix swap. I am typing mGroup as ELEZ_Button rather than inventing a matching ELEZ group-button class, probably because the group-button role is now handled by the plain button.

I need to check every use of mGroup later in the class, such as selection and enable calls, to confirm that ELEZ_Button offers the same members. The skill prefab also has to carry an ELEZ_Button component, or GetComponent returns null and the selection logic fails quietly. A test should confirm that mGroup is non-null after Awake and that selecting and deselecting a skill still toggles mIsSelected and mSelectedUI as before.